Several test classes each reach the player's "Collider Elemento" trigger through the same Find/GetComponent chain on `isla.personaje`. Some repeat it inline and some declare their own private copy of the lookup. The lookup should live in one shared place so that a rename or restructure of the player hierarchy needs only one edit.

RomperTests and ElementosTests each declare a private `ColliderElemento` property that walks `isla.personaje.transform.Find("Collider Elemento").GetComponent<Collider>()`. CraftTests and InventarioTests spell out the same chain inline before calling SendMessage with "OnTriggerStay" or "OnTriggerEnter". Every one of these goes through the `Isla` fixture's `personaje`. So the natural home for the lookup is a public property on `Isla` itself, not a base-class helper on `Prueba`. `Prueba` doesn't own `personaje`, and each test would still have to pass the island in.

Given that, I'll add `ColliderElemento` to `Isla`, right next to `personaje`. Then I drop the private copies in RomperTests and ElementosTests and switch their calls to `isla.ColliderElemento`. CraftTests and InventarioTests need the same switch. One InventarioTests case wants the GameObject rather than the Collider, so it takes `.gameObject` off the property. The property stays lazy, evaluated on each access, just as the old getters were. That keeps it valid after `Despertar` or any rebuild of the player. Nothing about behaviour changes, so the existing tests passing unchanged is the check that matters.